Several lists in the main window, including the results list, the replay list, both session selectors and the timing blocks list, show unhelpful text for their entries instead of the readable label each entry carries. They should show that label so users can tell entries apart.

ResultsList, ResultSessionSelector, ReplayList, ReplaySessionSelector and TimingBlocksList are bound to records that each carry their display text in a Label property. None of them sets a display member, so each entry probably renders through the record's default ToString. That text is not what users should read. The constructor already sets DisplayMemberPath and SelectedValuePath for AnchorSelector. I'll follow that pattern and set DisplayMemberPath to "Label" for all five lists in one assignment, before InitializeReplay and LoadSettings fill them.

The alternative is overriding ToString on each record type or adding item templates in the XAML. The first spreads display concerns into the data types. The second is more markup for plain text. One line next to the existing selector setup keeps it in one place.

I still need to check that every record these lists hold really exposes Label. A missing property would show blank entries without any error. The tracking work elsewhere stores earlier steps as separate snapshots, so the replay lists will grow and readable labels matter more. A test should confirm that each list shows the Label text.